The patient code file in Cydario.Patient carries many using directives that nothing in it uses, or that point at namespaces the project no longer builds alongside it. These dead references add noise, tie the file to unrelated parts of Mibemex and Cydario, and can break compilation when those parts are absent. Only the imports the file actually needs should remain.

Today the file imports a long list of namespaces: AccessControl, CodeCalculator, Qualifiers and its ExceptionConditionTypes, Policy, PatientCare, Mibemex.IO, Mibemex.Data.Synonyms, Mibemex.Extended, Cydario.Interfaces, Cydario.Policy_Viewer and Cydario.Edit_Office_Setup. I believe none of their types are referenced in the body, but I still need to check each one before dropping it. Other files in this set are being trimmed the same way, and some dependencies are being replaced by small local types, so leaving these imports risks unresolved-namespace errors once the referenced projects go away.

I am only removing directives, not changing any code, which keeps the risk low. I keep the ones that are still used: Attending_Provider, Points, VisitMaster, QuestionTypes, QuestionValidation, Dialog, UIControls, the static clsQuestionTypeData import, and Tasks/Threading. The edge case is an extension method or a type that is only named through one of the removed namespaces. The compiler will catch that, so a clean build of the Cydario project is the real test. Patient screens should also behave as they did before.